The generated PDF report is missing its project information page. PdfProjectInfoWriter fills in that page for the canal, but nothing from it ever reaches the output file. The report should open with the filled project information page, showing details such as the project name and location, and then continue with the pipe observation pages. Without that first page a report can't be matched to its project. The behaviour should also be covered by a test that reads the text of the produced PDF.

In PdfWriterService, PdfProjectInfoWriter.Write(canal) returns a reader that holds the filled information page. The code keeps that reader and later passes it to the pipe line writing. It never imports any of the reader's pages into the document being written, so the information page is built and then lost. The fix is small: right after getting the reader, import its first page with writer.GetImportedPage(reader, 1) and stamp it onto the current page through writer.DirectContent.AddTemplate at 0, 0. That makes it the first page, before the observation writer starts. Placing it at the origin assumes the template and the document are both A4. The document is created with PageSize.A4, so this probably holds, but the template's size still needs a look.

Calling PdfWriterService.Write from a test is not practical under Mono, because its photo pages need WPF resources. So the test repeats the same sequence itself. It opens an A4 document, stamps the imported information page, and runs ObservationPipeLineWriter with the same fixed layout: 400 pipe height, 10 font, 0.75 line width and 115 bottom margin. The test sets canal.Project so the information page has something to fill in.

The test should check the extracted text of each page separately. The output of pdftotext -layout is split on form feeds. The first page must contain the project name and "İstanbul", which probably comes from the project the helper creates. The second page must contain the project name, both manhole names, a code, and Turkish descriptions with non-ASCII letters. It must also contain the position formatted with "N", so the check follows the current culture rather than a hard-coded decimal separator. The test needs pdftotext to be installed on the machine.